Several controls on the login and export pages have names that say the wrong thing. The masked box on the Password row is called emailTextBox, the Username box is emailTextBox2, the "Signin" button is browseButton, and the export page's "Change" button, which opens the folder choice, is cancelButton. Anyone reading the connect, validation or threading code has to work out from screen positions which box holds what, and that invites mistakes. Every control should be named for what it actually does. Nothing the user sees or does should change: layout, text, tab order, masking and click behaviour stay the same.

Today the login page's emailTextBox sits at (149, 224), beside serverLabel, whose text is "Password :". It has UseSystemPasswordChar set, so it holds the password. emailTextBox2 sits at (149, 190) on the Username row. A comment beside the masking line uses the Y coordinates to justify why an "email" box is masked. browseButton shows the text "Signin" and is wired to OnConnectClick. On the export page, cancelButton shows "Change", is placed next to folderPathTextBox, and is wired to BrowseFolderClick. None of these names matches the control's role.

The real cost shows up in the code-behind. The validation reads emailTextBox2.Text for the username and emailTextBox.Text for the password, and passes them to ConnectToExchange in that order. A reader can easily believe the arguments are swapped. The worker-thread paths also marshal through browseButton.InvokeRequired and browseButton.Invoke, which reads as if a browse action were involved in connecting. I want the identifiers to carry the meaning so that comments no longer have to rescue them.

I could leave the names alone and add more comments, but the existing comment already shows that approach only patches over the confusion. I could also rearrange the form so the names fit, but that changes the UI, which is exactly what must not happen. Renaming is the only option that fixes the names and leaves behaviour untouched. I will use passwordTextBox, usernameTextBox, signInButton and browseFolderButton. I keep each control's Location, Size, TabIndex, Anchor, Text, image and event handler exactly as they are. The comment above the masking line stays, but it will refer to usernameTextBox instead.

The Name property strings matter as much as the field names, because I rename them as well. Anything that looks a control up by its Name string would silently stop finding it. That includes Controls.Find, a localisation resource keyed by control name, or a saved setting. I need to search for the old strings across the project. The image on the Change button is loaded from the resource key "Aiefw9RueC.Image". That key is not built from the control name, so it stays as it is. Why it is named that way is unclear, and I will not touch it. Marshalling through signInButton instead of browseButton is the same control under a new name, so the Invoke behaviour does not change.

Other files have to move with this one. The field declarations in the partial class need renaming. So do the connect and result-display paths, ProcessMailboxes and the enabling and disabling after the mailbox load. The username and password checks and the ConnectToExchange call need renaming too. Any remaining use of the four old identifiers anywhere else in the project still needs a look, and the compiler will catch most of them. serverLabel holds the "Password :" caption and is probably misnamed too. I am leaving it, and the other labels, for a separate pass to keep this change narrow.

A test should pin down that the build succeeds and that the form behaves as it did before. An empty username field shows the 14206 message and focuses the username box. An empty password shows 14270 and focuses the password box. An invalid email shows 14324. The password box stays masked, and the Change button still opens the folder choice. It should also check that each control's Name string now matches its field name.